A calculated member's Operations list comes out wrong after more than one operation is added. Each add appends the whole history again, so two adds give first, first, second. Operations should list each operation once, in the order added, as its text.

Both add methods, addOperationToken and the one that takes an operation member, add a new MdmOperationMember to the private operations collection. They then loop over that whole collection and append each entry's Member.ToString() to the public Operations. Operations is never cleared, so every call appends the full history again. The doc comment even describes this: after a second add it holds three strings. The fix is to clear Operations right before the loop in both methods, so the loop rebuilds it. I could append only the new entry instead, but rebuilding keeps Operations matching operations even if something else has touched it, and both methods should behave the same way.

The strings are only useful if ToString gives readable text. So the member type also needs a ToString that returns MemberName. The token helper's ToString probably needs checking too. The doc comment should describe the new behaviour. A test should add a token and then a member and check that Operations has exactly two entries, in that order, with the expected text.